The well-profile panel works out which column lies under the mouse in two places: once when a button goes down and once when it comes up. Both copies do the same walk over the columns, with the same scroll offset, header-band test and hidden-column skip. If one copy is changed and the other is not, press and release could reach different columns. Mouse-down and mouse-up should share a single hit test. Clicks must go to exactly the same columns as now. That includes the header band, hidden columns, column edges and a scrolled view.

Today both `BHLPPanel_MouseUp` and the mouse-down handler walk `Design.Columns` with a running `width` that starts at `AutoScrollPosition.X`. They skip columns that are not `Visible` and add each visible column's width. A column counts as hit when `width < e.X`, `bhlpColumn.Width + width > e.X` and `e.Y >= Design.HeaderHeight`. The hit column gets the point with `AutoScrollPosition.X` taken off, so it sees unscrolled coordinates. In MouseUp the loop breaks after the hit column whether `MouseUp` returned true or false, and only a true result calls `Invalidate`. In MouseDown the hit column's `MouseDown` is called, `Invalidate` runs on true, and then the method returns. The two copies agree now, but nothing keeps them in step.

I plan to pull the search into one private method. It takes the `MouseEventArgs` and returns the hit column, or null. Both handlers then do a null check and forward the event. The method must keep the strict comparisons, so a click exactly on a column edge still reaches no column. It must keep the header-band condition inside the search, so a header click returns null rather than a column. Hidden columns must not add to the offset. I could return the column's left offset as well, but neither caller uses it. Each caller already subtracts `AutoScrollPosition.X` from `e.X` itself, so returning just the column is enough.

I need to check two things in the handlers. In MouseDown, the early `return` after the hit column becomes falling out of the else branch. The else block looks like the last statement in the try, so this should be equivalent. I still want to confirm nothing runs after it, such as a finally block with side effects. The `int width` declared near the top of MouseDown, before the `PlacingAnnotation` branch, goes away. I need to make sure no other branch between there and the column loop reads it, or the build will tell me. In MouseUp the `!m_dragging` guard stays around the call, so columns still get no MouseUp after a drag.

A sibling panel elsewhere in the project has the same duplicated walk, written with `imageWidth` and forwarding a new `MouseEventArgs`. I will probably give it the same helper so the two panels stay alike, and keep its note about edge clicks in the helper's summary.

A test should pin down the routing, not the structure. A click in the middle of a visible column should reach that column with `e.X - AutoScrollPosition.X`. The same click with the view scrolled should reach the same column with the same unscrolled point. A click in the header band should reach none, and so should a click exactly on a boundary. A hidden column between two visible ones should not shift the hit. Mouse-up during a drag should not be forwarded. `Invalidate` should run only when the column reports it handled the event.